When a client business has issues recorded against it, its notes can contain characters like angle brackets or ampersands that end up read as markup where the notes are displayed. Those notes should appear as literal text. Notes for businesses without issues should look the same as they do today.

The presenter builds a view model from `clientBusiness` and sets `Notes` to the upper-cased notes with no further processing. When the business has entries in `ClientBusinessIssues`, the notes probably flow into a view that renders them without escaping, so characters like `<` or `&` get read as markup instead of shown as typed. I plan to HTML-encode the notes with `System.Net.WebUtility.HtmlEncode` only when `ClientBusinessIssues.Any()` is true. That leaves the output for businesses without issues unchanged, which matters because other consumers probably already encode those values themselves, and encoding them again would show literal entities.

Order matters. I upper-case first and encode second, so the entities stay lowercase (`&amp;`, not `&AMP;`). Reversing the order would break them. `WebUtility.HtmlEncode` probably passes a null input through as null, so missing notes should stay null. `Any()` will throw if `ClientBusinessIssues` is ever null, so I still need to check that the collection is always initialized or loaded here.

Tests should cover three cases:
- A business with issues whose notes contain `<` and `&` comes out upper-cased and encoded.
- A business without issues is only upper-cased.
- Null notes give null in both cases.